Running several in-process games one after another in the test suite can still kill the test process. The hot-fix's ad helpers unsubscribe in their finalizers, and when those run against a later game's events they throw on the finalizer thread. Tests that play in this process need to stay stable.

Right now, before starting a new game, PlayHere stores the previous game's `GameMain.GameEntry.Event` in a static list, and only when it is not null. The idea was to keep the events alive so the finalizers had something valid to unsubscribe from. But keeping the event component alive probably does not keep the ad helpers themselves reachable. They can still be collected, and when their finalizers run they unsubscribe against whatever `GameEntry.Event` points to now, which is the next game's events, and they throw. Under Unity that exception would only be logged, but here it ends the test process.

My plan is to hold the thing that owns the helpers, `GameEntry.MyHotFixComponent`, and do it for every game. As long as it stays reachable, the helpers it probably references are never collected, so their finalizers never run. I capture it right after `Player.Game.Start`, so the current game's component is recorded. There is then no "previous game" case to guard, and a null entry in the list does no harm. I rename the list and update the doc comment to match. The tests to rely on are the in-process engine tests that call `PlayHere` several times in one run. They must all finish without the process dying.